The work to do once the screens are loaded lives as an inline delegate built inside the scene setup and kept in a field. It is hard to read, hard to debug, and the field stays null until setup reaches the line that fills it. If setup fails partway, for example in level creation, a later screens-loaded call throws instead of running. The screens-loaded handling should be an ordinary, readable part of the game manager with exactly the same behaviour: the menu and its popups normally, the game screen directly for a level entered from the start.

Today the setup method copies the static `_enteredLevel` into a local, calls `CreateLevel`, subscribes to the character events, and only then assigns a lambda to `_screensLoaded`. The lambda closes over that local. Later, the other method checks whether `MenuScreen` already exists. If it does, it calls `_screensLoaded()` directly. If not, it passes the delegate to `LoadAllScreensAsync`. The lambda either shows the game screen, when `ShowHome` is false and a level was entered, or shows the menu, switches to `GameState.Menu`, runs the daily reward, idle and privacy-policy checks, and handles `Application.absoluteURL` as a deep link.

The problem is the shape, not the steps. The delegate is only valid after setup has run past `CreateLevel` and the event subscriptions. If anything before the assignment throws, the field is null and the later call fails with a null reference instead of doing its work. The closure also hides one piece of state, whether a level was entered, inside a captured local, which makes the flow harder to follow and to inspect in a debugger.

I'll turn the lambda body into a private instance method, `OnScreensLoaded`, and pass it as the callback. The captured local becomes a private bool field, `_levelEntered`, set at the same point in setup, before `CreateLevel`. That timing matters. I read `_enteredLevel` before building the level, just as the local did, probably because the level-building path consumes or clears the static. Reading it later in `OnScreensLoaded` could give a different answer. I considered keeping the string in a field rather than a bool. But the handler only asks whether a level was entered, and a bool says exactly that. The existing comment about `_enteredLevel` stays, and the new field gets its own short comment.

The body moves unchanged: same order of calls, same early return when `ShowHome` is false, same guard on `absoluteURL`. The deep-link subscription stays in setup with its unsubscribe-then-subscribe pair, so scene reloads still don't stack handlers. Passing a method group to `LoadAllScreensAsync` should fit its `Action` parameter, but that signature still needs a look. Nothing outside this class referenced `_screensLoaded`, since it was private, so no other code has to change.

A test should pin down the two branches after this move. With `ShowHome` false and a level entered through `EnterLevel`, the game screen appears and the menu does not. With `ShowHome` false and no entered level, neither appears. With `ShowHome` true, the menu shows and the game state becomes `Menu`. It should also cover a scene reload where `MenuScreen` already exists, so the handler runs synchronously. That case must still see the entered-level value captured before `CreateLevel`.